When a product line is first unlocked, its displayed per-cycle money text is not set to the line's profit, so it shows nothing useful. Also, a line with an empty battery ignores its upgrade events, so upgrades made then do not register on the line. Both should work.

In the first-time unlock branch, the code unlocks a wheel, levels the line up and sends OnProductLineUnlock. It never updates ShowMoneyText, so the label keeps whatever it held before. I set ShowMoneyText from profit.ToUnitDecimal() after ProductLineLevelup and before the event goes out, so listeners see the new value. This probably relies on profit already reflecting the new level; I still need to check that. A test should assert showMoneyText reads "80" right after unlocking line 1 with money.

In the event handler, the early return on !line_on drops everything after it, including OnProductLineUpgrade. That means upgrading while the battery is empty is silently lost. I don't want to remove the guard, because clicks and money updates should still be ignored without a battery. So I only exempt the upgrade event type, and I update the comment to match. The events handled above the guard are unaffected.